The Sampler business objects no longer compile against the updated DriverBase and LCBaseBO libraries. DataBindingHelper is now a type rather than a namespace, and several enum members were renamed, such as the unset tray numbering value. The code needs to build and behave as before.

This file imports Agilent.DriverBase.DriverLibrary.DataBindingHelper as a namespace. In the updated library that name is a class, so the plain using directive no longer resolves. A using static import keeps its nested members reachable without qualifying every reference. The tray numbering code also switches on TrayNumberingType.NotSet and compares loc.Numbering against it to decide whether to return null. The unset member is now called Undef, so both places have to follow. Renaming only the enum member keeps the switch and the null-returning branch working exactly as before. I leave the comment that still says "NotSet" alone, because it describes the meaning, not the symbol.

The same library update hits other files. ExtContactsModeEnum members gain an ExtCont_ prefix, LowerUpperLoopEnum gives way to WorkingLoopEnum, and PretreatmentPart needs a static import. Some now-dead usings go away, and DriverBaseBO aliases are added where names clash. A test should check that a location with Undef numbering still yields null and that Vial numbering still resolves as before.